The callback in _Home that reads the online ad settings stores them in locals named value and value2. Nothing says which holds OutAD_Probability and which holds AD_Interval, so the code is easy to misread. The names should say what each holds, and behaviour should stay exactly the same.

Inside the WaitThenDo callback, the code fetches two strings with Obberel.AppLogger.getOnlineConfig, one for "OutAD_Probability" and one for "AD_Interval". Each non-empty result is parsed into the matching field: float.Parse with InvariantCulture for the probability, and plain int.Parse for the interval. Only the config key at the fetch tells you which local is which. Once you are down at the parse calls, value and value2 read as interchangeable, and mixing them up there would compile without complaint. I want to rename them probability and interval so each use says what it holds.

This is a rename only. The keys, the empty-string defaults, the IsNullOrEmpty guards, the parse calls and their culture arguments, and the one-unit delay all stay as they are. I am deliberately not mixing any behaviour change into it. Both locals are confined to the lambda, so nothing outside it needs updating. No new test is needed. Any existing check should still see both fields set from the online config values as before.